Getting into and out of the battle server's rooms from the menu does not work properly. After a game in a server room, the player should come back to that room's screen. Backing out of the server's race screen should land on the battle modes list and fully leave the server, not bounce back into the race screen. The app-hosted room flow must keep working.

Right now OpenForm consumes both "OpenRoomInfoForm" and "OpenBattleModeForm" with Take at the start. It hands control to the room procedure whenever the "OpenRaceModeForm" setting is true, or when the room-info flag was set and isRoomOwner is non-zero. That causes two problems. First, the room-info flag is already cleared by the time ProcedureRoom runs. ProcedureRoom will start reading it, together with isRoomOwner, to decide between JoinRoomForm and RaceModeForm, so it has to see the flag. Second, "OpenRaceModeForm" is never cleared here. A request for the battle modes therefore always goes back into the room procedure, and the server-room state lingers.

So I only peek at "OpenRoomInfoForm" with GetBool. If it is set, it alone decides: enter the room procedure when isRoomOwner is non-zero, and leave the flag for ProcedureRoom to consume. Otherwise I enter the room procedure only if "OpenRaceModeForm" is set and the battle modes are not being asked for. On every path that stays in the menu, I clear the room-info flag. When the battle modes are requested, that counts as leaving the server, so I also clear "OpenRaceModeForm" and reset isRoomOwner to 0. One edge case: room info with an owner of 0 still opens ScuffleForm. A test should create a server room from the race screen, go back to the race screen, then go out to the battle modes and confirm RaceSelectForm opens.